The shared PDF utility helpers have meaningless short names, so call sites in the path builder, content parser, page renderer and shading code read as opaque tokens. You cannot tell whether a call parses a number, tests a line's trailing operator, converts an angle, parses an object reference or disposes a bitmap. I want each helper to have a name that says what it does, and every caller updated to match, with no change in behaviour. The goal is that the path-parsing and resource-resolution code can be reviewed and debugged without looking up each helper.

The path builder reads a path's operator text line by line from `run.asfj`. It branches on the operator that ends each line, and the checks for `m`, `v`, `y`, `c` and `l` go through `PdfUtil.guz`. The closing `h` check goes through a different helper, `PdfUtil.gux`. Coordinates are pulled from the split tokens with `PdfUtil.gtv`, counting back from the end of the array. The rotation offsets use `PdfUtil.gth(rotation)` inside `Math.Cos` and `Math.Sin`. None of these names says anything, so a reader has to open the utility class to learn that `gtv` turns a token into a double and `gth` turns degrees into radians.

The cause is simply naming. The same opaque helpers show up in other files as well. `gsn` and `gsl` parse an object reference, plainly or with a success flag. `gsk` tests for an indirect reference. `guk` and `gui` test a leading character or string. `gtb` parses a numeric array, `gwx` splits an object array, `gsf` disposes a bitmap and `gxe` configures a Graphics object. I plan to rename each to a descriptive name. In the path builder that means `DegToRad`, `EndsWithCommand`, `ParseDouble` and `EndsWith`, and the other names become things like `ParseReference`, `TryParseReference` and `DisposeBitmap`. Every call site changes in the same pass.

One choice I am careful about is keeping `guz` and `gux` as two separate names. It is tempting to give both a single "ends with" name. But the code uses one for the operator lines and the other only for `h`, and I have not confirmed that they behave the same. So I give them distinct names, `EndsWithCommand` and `EndsWith`, and keep each call on its current helper. The leading-character and leading-string helpers are a different case, because their parameter types differ. They can share `StartsWith` as overloads without ambiguity, since the argument types (char versus string) select the overload. Merging implementations, or replacing `gtv` with a direct `double.Parse`, would risk changing culture handling or tolerance for odd tokens. I want a pure rename.

Edge cases mostly come down to not changing anything by accident. Token indexing (`parts.Length - 3`, `- 2`, and so on), the length guards, the order of the `m`/`v`/`y`/`c`/`l` checks and the `else if` for `h` all stay exactly as they are. The rotation formula keeps computing `gth(rotation)` four times through the renamed helper. I am not tidying it into a local, so the diff stays mechanical. Other unclear identifiers in this file, such as `asgd`, `asfj`, `asgk` and `asgl`, are outside the scope of this rename.

Beyond this file, every caller of the old helper names has to move. That includes the content parser's resource and XObject resolution, the page renderer's group, soft mask and bitmap cleanup, and the shading pattern's coords, extend and function parsing. The compiler will flag any caller I miss once the old names are gone. I still need to search for reflection or string-based lookups of these method names, although that is probably not the case for such internal helpers.

For tests, the aim is to pin down unchanged output. Feed path strings that use each operator into the path builder: moves, `l` lines, `c` curves, `v` and `y` curves with enough tokens, closing `h` both where the figure already ends at its start and where it does not, and a non-zero rotation such as 90 degrees. Then compare the resulting figures and offsets before and after. Resource resolution in the content parser is worth the same treatment, with both inline `<<...>>` dictionaries and indirect references, and so are shading `/Extend` values.